Smelters should be placeable on a wooden floor in the same cases where a fire is. Today a fire ghost held over a wood floor is judged valid, but a smelter, which also refuses to sit on wood, is not given the same exception. Players who build on wooden floors cannot place one there. A smelter ghost should be valid over a wooden floor, and actually placing it with the attack press should work. It should stay invalid over other wood such as walls, and when the floor setting is turned off, just like the fire.

The existing tests pin down only the fire behaviour. A fire pit ghost over a `wood_floor` is `PlacementStatus.Valid` and still carries `m_notOnWood`. Over a `wood_wall`, or over a floor with `floor_roof` set to "false", the fire is Invalid, and so is a different wood-shy piece like the ground torch. That suggests the exception is keyed on recognising the piece as a fire, probably through a fire component. A smelter has `m_notOnWood` but no fire component, so it falls through to the normal invalid path. I need to widen that recognition to pieces with a `Smelter` component. Only the piece-type check should change. Widening it to every `m_notOnWood` piece would be wrong, because the torch case must stay invalid.

In the tests I'll add a small helper that builds a smelter piece with `m_notOnWood` and a `Smelter` component. The valid test then switches the selection to the smelter and asserts Valid over the floor. Valid status alone doesn't prove placement succeeds: the game may re-check wood contact when the piece is actually placed. So I also press "Attack", advance a frame, and assert exactly one piece in `Piece.m_allPieces` has a `Smelter`. That catches a second check on the placement path that the status logic doesn't cover. If it fails, the placement path needs the same widening.

The invalid test should check the smelter in every negative case: Invalid over the wall, and Invalid over the floor once `floor_roof` is off. Because the original fire assertion after the setting change would otherwise be lost once the smelter is selected, I'll reselect the fire and assert Invalid again. The torch stays in the hammer so its existing assertions keep working. I'll rename both tests to mention the smelter. Any setting description or docs that say "fire" probably need the smelter mentioned too.